The Queries module still declares its tables with the older schema templates. Queries uses Versioning, and the lookup tables (Initiators, ModifiedProperties, ObjectTypes, TargetObjects, Locations) use Cached. Other modules, such as Configuration, are moving their tables to the newer template set. Queries should follow suit so every module describes its schema the same way. That keeps the modeler's output consistent across modules and lets the older templates eventually be retired. The columns and indexes the module adds itself should be unaffected.

Right now the Queries module registers "Queries" with TableTemplate.Versioning and then chains AddVersioning, AddJson, targetType and the other columns, ending in the unique IX_Queries_name_type index. The five lookup tables use TableTemplate.Cached with their own name and text columns. Each has a unique name index marked IgnoreDuplicates so a repeated insert is skipped. In the Configuration module, tables built on EntityRoot and OwnedObject are being switched to DirectoryObject. Queries is still on the old vocabulary, so it needs the same treatment.

My plan is to map Queries onto DirectoryObject, which matches the full-object treatment Configuration gives its tables. The plain lookup tables go onto TableTemplate.Base. They are simple dictionaries of names, so they probably don't need whatever extra columns a directory object brings. I'm keeping the explicit AddVersioning call on Queries, since DirectoryObject probably doesn't supply versioning by itself. That is worth confirming so the versioning columns don't end up declared twice. The unique and ignore-duplicate indexes stay as they are.

The main risk is existing databases. If Cached or Versioning contributed columns that Base or DirectoryObject lack, or the other way round, the upgrade path has to handle dropping or adding them. The module's upgrade logic in Queries.Upgrade still needs a look. The service registration file now imports Provider.Queries, so something there probably moves too. A test should build the schema and assert that each table has the expected column set and indexes. It should also check that inserting a duplicate lookup name is still silently ignored.